Symbols do not align like texts and marks. When symbols are in the selection, aligning to a picked point leaves them where they are or positions them from the wrong box. Equal spacing through symbols chains from the wrong corner, or never moves its reference forward after a symbol. A selection made only of views aligns nothing at all. The overload that has no picked view also leaves the sheet's place unset. Symbols, texts, marks and views should all align and space consistently, so users can tidy mixed drawings in one pass.

The routine that aligns a single object to the picked point reads the bounding box and insertion point only for Text and MarkBase. A Symbol matches neither branch, so drawingAABB and drawInsPoint keep whatever they held before the switch on AlignMethod. That is why symbols are skipped or placed wrongly. I am adding a third branch that reads the symbol's GetAxisAlignedBoundingBox and InsertionPoint, the same way the spacing routine already does. The switch on AlignMethod can then treat all three types alike.

In the spacing routine that handles symbols, drawSymbol is declared inside the Symbol branch, so the later switch that sets _AlignPointRef cannot see it. After a symbol, the reference point for the next object never moves. I am moving the declaration next to drawText and drawMark, initialised to null. In each case I am adding a symbol arm that uses the same corner as the mark arm: LowerLeft in the first case and UpperRight for Horizontal. The other spacing path does give symbols a reference, but it uses UpperLeft in both cases. Its comment even calls that intentional, but nothing justifies a different corner for symbols, and it shifts each gap by the box's width or height. That path becomes UpperRight in the first case and LowerLeft in the second, matching the texts and marks there. Keeping separate special corners for symbols is the alternative the code suggests, and I am rejecting it: one rule per direction is easier to reason about and to test.

The selection-type check ends in an else branch whose comment claims it is reached only for an empty list. That is wrong. A list holding only views also lands there, and it returns false, so nothing gets aligned. The branch should return the View flag instead. That way a views-only list aligns as views, and an empty list still yields false because View was never set. The comment needs to say this.

The overload with no pick view sets _DrawingSheet but never sets _DrawingSheetViewBase, which the other paths probably rely on as the place where the points live. Here the sheet is that place, so it should be assigned directly after GetSheet. I still need to check the callers that read _DrawingSheetViewBase, to be sure the sheet is what they expect.

Tests should run a row with two symbols, a text and a mark through every method: Left, Center, Right, Bottom, Middle and Top. Each box's matching edge or midpoint should land on the picked coordinate, and the other axis should stay unchanged. One test should cover a mixed view-and-text selection, answering the dialog both ways, which pins down that views move only when the user asks for it. The spacing tests should check that the dialog opens with the last value, converts imperial input, and refuses text that is not a number.